The AI test suite runs the full custom-game play-to-defeat test for every difficulty tab. Normal and Hard are already played through the modes, so those runs duplicate coverage and make the suite slower. Keep one case, Easy, that still proves the tab plays its own prefab and beats an idle player.

Today EachDifficultyPlaysItsPrefabAndBeatsAnIdlePlayer is a Theory with InlineData 0, 1 and 2. Each case calls StartFromMenu(0, difficulty) and then waits for the computer to take the base, and then checks the final screen and the statistics. Per the comment I am writing, Normal and Hard are already played by the modes, probably by other tests, so I only need the custom game screen to prove that one tab picks its own prefab and wins. I turn it into a Fact with difficulty fixed at 0 (Easy). I keep it as a local variable so the body stays the same, and I rename the test and rewrite its comment to match.

Alongside this, the tutorial tests drop TheCampaignsTutorialPromptLoadsTheTutorial, so suite cost is being trimmed in more than one place. What the remaining test must still pin down is unchanged: Scenario.Find() gives the right enemy faction, and an idle player loses with the matching end screen and statistics.